In this FSS form class, two identifiers hide what they hold. The local variable holding the signer's comma-joined surname, name and patronymic has an opaque name, and so does the private helper that compares two numeric fields and adds a warning. Rename both so a reader can tell their purpose at a glance, with no change in behaviour.

In the method that pushes signer data onto the form, a string is built from pm.f, pm.i and pm.o joined by commas, and it is stored in a variable named devz. That name says nothing, and it is unclear what it was meant to mean. The string is used in two places: the emptiness check (commas stripped, then IsNullOrWhiteSpace), the conditional write to "CEO", and nowhere else. Calling it fio, the usual short form for surname/name/patronymic, matches what it holds. The comparison helper common1 finds two ITagableAttrib elements by id, parses them, and calls getCompare to possibly add an ErrorItem. Its name hides that. compareAndWarn states both halves of what it does, which the existing summary comment already describes.

This is a pure rename. The logic, the "CEO" and ID_NAIM_DOC writes, and the rule that the signer is written only when some part is non-blank all stay as they are. common1 is private. I update its caller lesserOrEqual, and I still need to search the class for any other callers, and for overloads or partial class files that use the name, before renaming. A build plus the existing validation tests should be enough. No new test is needed beyond making sure lesserOrEqual still warns when the first value is greater than the second.